The piezo front-panel settings view model no longer builds against the reworked K-Cube MMI settings, because its fallback direction and wheel rate use enum member names the settings class probably no longer has. Loading settings should again give sensible defaults when the device reports invalid values.

When the view model loads MMI settings, it passes mmiSettings.DirectionSense and mmiSettings.WheelAdjustRate through EnumAttribute.ValidateValue. The second argument is the fallback, used probably when the raw native value is not a defined member. Today those fallbacks are KCubeMMISettings.DirectionTypes.SameDirection and VoltageChangeRates.TenV. The settings class is being reworked, with KCubeJoystickMode becoming KCubeWheelMode and new WheelAdjustRate and DirectionSense properties. The direction and rate enums probably now name their members Forward and Medium, so the old references fail to compile. The ClosedLoop to CloseLoop rename in the piezo settings view model points the same way.

The fix is to point the fallbacks at DirectionTypes.Forward and VoltageChangeRates.Medium. I keep ValidateValue rather than casting directly. A device can report a value outside the enum, and a direct cast would leave a value with no label, as the comment on the mode label getter warns. I still need to check that Medium and Forward match the intended defaults, including the numeric value TenV had. A test should load settings whose direction and rate are out of range and check that they fall back to Forward and Medium, and that valid values pass through unchanged.